In the equality comparison for the class holding `m_NavMeshData`, the result of the pointer comparison is kept in a local called `temp0`. That name says nothing about what it holds, so the method is hard to follow. The variable should be named after the field it compares, like the other classes being tidied. Behaviour must not change.

Right now the method first checks `m_BuildSettings` and `m_HideFlags` with `EquatableEquals`. If both match, it calls `MaybeAddDependentComparison` on `m_NavMeshData` and stores the result in `temp0`. A false result returns false at once. A null result sets `result` to null so the comparer can settle it later. The logic is fine, but a reader has to trace the call to know what `temp0` means.

I'll rename it to `navMeshDataComparison`, following the field-name-plus-`Comparison` pattern used in the sibling classes, such as `navMeshComparison` for `m_NavMesh`. I'm not switching to a shorter generic name or a numbered scheme, because those hide which field each local belongs to once a method compares several pointers. This method compares only one pointer, so the new name can't clash with another local, though I still need to check it shadows nothing. The explanatory comment stays as it is. This is a pure rename, so the method's true, false and null outcomes should stay unchanged.